When a spreadsheet row changes an issue into a sub-task, or back out of one, the issue update that follows the conversion can stall or time out. Converting an issue's type and then saving its other fields should go through in one send, without hanging on the connection the conversion used.

ConvertToSubTask and ConvertFromSubTask build a conversion URL under /rest/excelConnector/1.0/ and call RestClient.MakeGetRequestAsync with a 180000 timeout. The comment there says the call is not awaited and returns before the conversion finishes, but despite its name the call is probably synchronous and returns a response object that nobody reads or closes. That response keeps its connection open. If the HTTP layer allows only a small number of connections per host, the update issued right after the conversion waits for a free connection and probably sits there until it times out. I need to confirm the return type so that calling Close on it is valid and cannot hit a null.

The smallest fix is to call Close on the returned response in both methods, which frees the connection for the update that follows. A using block would also work, but with nothing to read from the response a single Close is enough. The misleading comment also has to change: it should say the call is synchronous, that its answer is not read, and that the response is closed for that reason. A test should convert an issue to a sub-task and back, each followed by a field update against the same host, and check that the update completes and is not left waiting for a connection.